The menu code sets Screen.sleepTimeout with the bare numbers -1 and -2. Comments are needed just to say what they mean. Use Unity's named sleep-timeout values instead, so the intent is clear and the comments cannot drift from the code. Behaviour stays the same.

Right now Awake sets Screen.sleepTimeout to -1 so the screen never dims while the menu is up. quitYesButton_Click sets it to -2 before Application.Quit to go back to the system setting. Both literals only make sense through the comments next to them, and those comments spell out that -1 is SleepTimeout.NeverSleep and -2 is SleepTimeout.SystemSetting. Unity already provides these as named constants, so I'll use SleepTimeout.NeverSleep and SleepTimeout.SystemSetting directly. Adding my own constants or wrapping the literals in a helper would only duplicate what the engine already names.

The values are the same, so runtime behaviour doesn't change. I'll trim the comments to the parts that still add something: the link between Awake and the quit handler. Nothing else in the file needs to change. A quick check is enough: the project compiles, and Screen.sleepTimeout reads NeverSleep after Awake and SystemSetting after the quit handler runs.